Editing a sample box with clsCaixaAmostra.Alterar does not change its type. The other fields update, but a box stays under its old type, such as "Fragrância". Editing should also save the new type, and a test should prove it against the database.

Right now Alterar builds six SqlParameters: @cd_codigo from v_cd_caixa_amostra, up through @cd_usuario_alteracao from CodigoUsuario. It then runs MinValueToNull. v_ds_tipo is never sent, so the stored type cannot change on an update. The simplest fix that matches the existing pattern is to grow the array to seven and add @ds_tipo as a VarChar carrying v_ds_tipo. I also need to check that the update procedure actually takes @ds_tipo and writes it. If it doesn't, the procedure has to change as well, or SQL Server will reject the unexpected parameter.

For the test, I extend the existing integration test. It inserts a box with a tick-based numero, finds its cd_codigo through Pesquisar, and calls Alterar with the same ID, numero and observacao but Tipo "Cosmético". It then asserts that ds_tipo reads back as "Cosmético". Keeping the other fields the same means the only thing being checked is the type change.